The generic base level controller still reaches its loading screen and level spawner through a service locator. It also waits on levels with a coroutine helper from an outside loader package and carries several unused imports. The rest of the level and scene code now uses the systems' own singleton instances and Unity's built-in coroutine primitives, and this controller has to follow. The controller should also be able to be split across more than one source file. Level start-up, loading-screen handling and spawning must behave exactly as they do today.

Today the controller's initialization coroutine yields one frame, collects levels from the root objects of every loaded scene without duplicates, and waits only on the first level's IsInitialized through a CustomWaitUntil. It then fetches LoadingSystemV2 and BaseLevelSpawnerV2 from ServiceLocator, takes the loading screen down, and spawns the level. The outer coroutine runs that initialization only when this object's own T component is not yet initialized. On every path it then calls AppearLoadingSystem without waiting for the tween. The scene system and the other level controller file are already moving to singletons such as SceneBundleService.Instance, so the service-locator calls and the external coroutine helper here are out of step. The imports for level checker, music, phase, tutorial, Sirenix utilities and the coroutine loader look unused in this file.

I plan to make the class partial so its members can live in another file. The other level controller file in this namespace, which gains DisableGridManagerDraw and EnableGridManagerDraw, is probably part of that split, but I still need to check. A partial split means member signatures have to be unique across the parts. I am renaming the private Initialize coroutine to a more specific name to avoid a likely clash with an Initialize elsewhere. I also need to confirm that nothing else calls it by its old name. I will use LoadingSystem.Instance and BaseLevelSpawnerV2.Instance instead of the locator. Whether LoadingSystem offers DisappearLoadingSystem with WaitForCompletion and AppearLoadingSystem the same way LoadingSystemV2 did still needs a check. Unity's WaitUntil replaces CustomWaitUntil with the same predicate.

Ordering must not change. The wait still covers only existingLevels[0], the screen still disappears before spawning, and the appear call stays fire-and-forget. A test should cover two cases. When the owning level is uninitialized, the controller initializes, waits for the first level, hides the loading screen and only then spawns. When the level is already initialized, it skips straight to showing the loading screen.